The pickup item's "next level" value doesn't match the other item types. After a purchase, the pickup preview is computed from the temporary level counter instead of the stored level, so the displayed next value can be off by the amount just added. It should preview the stored level plus one, like every other type.

In the pickup branch, achieveResult comes from MyMathCoefficient on pickupItemLv[itemNum]. The "next" value, achieveResultMax, instead uses LVtmp + 1. The existing comment admits the mismatch: the other types use the stored level + 1, and after a committed purchase LVtmp and the stored level differ by addVal. So the preview for the pickup item can be a level or more away from where the current value actually sits. The simplest consistent fix is to compute ap from pickupItemLv[itemNum] + 1, mirroring d0 and the other types. I'll update the comment to match.

I'm not touching how LVtmp is computed, since other code probably still relies on it. I need to check that pickupItemLv is already updated by the time this runs after a purchase. A test should buy with addVal greater than 1 and assert that achieveResultMax equals the coefficient at the stored level plus one. It should also cover the case with no purchase, where the two values should already agree.